Several UI test classes each define their own private copy of an in-memory multicaster and a routing scheme manager that uses it. This duplication means any change to how tests fake the multicaster has to be repeated in every class. One shared fake is wanted, and this Groups-tab test for the multicast stream view should use it.

The Groups-tab test in MulticastStreamViewTreeGroupsTests has its own private sealed Multicaster, derived from MulticastStreamDevice. It has a no-op LoadMulticastList and SaveMulticastList, and Clone returns a new Multicaster. It also has a private Routing, a RoutingSchemeManager whose constructor assigns that Multicaster. MulticastStreamManagerTests has the same pair. DialogTests has a variant whose save counts calls and whose routing takes the multicaster as a constructor argument. I want one internal pair in the GalteRex.Tests.CommonControls namespace that covers both shapes. That means a MemoryMulticaster that counts saves, and a MemoryRouting with a parameterless constructor that chains to one taking a MemoryMulticaster. A save counter is harmless for tests that never read it. Keeping both constructors lets the dialog test hold its own instance while the rest build their own.

In this file the test opens MemoryRouting where it opened Routing, and the rest of the body is unchanged. The AudioStreamerLibrary.Devices and CommonLibrary.Devices usings are now unused, so they go. The file already imports GalteRex.Tests.CommonControls, so the new types resolve without another using. No new test is needed. The existing assertions on groups, check boxes and unchecking should keep passing against the shared fake.